The analog-input background read on this card reports its errors through exception names that do not match the shared driver exception set callers now use (the one under VALDERIX, which the tests also use). Code that catches a lost-data condition and checks the exception name cannot match a hardware FIFO overflow. When the driver calls behind the read fail, the error is likewise not reported in the shared set's terms. A FIFO overflow (driver status -409) should be reported as the shared set's buffer-overflow error, and other driver failures as its internal error, with the same messages and return codes as today.

The acquisition loop polls the card with UD_AI_AsyncCheck, UD_AI_AsyncReTrigNextReady, UD_AI_AsyncDblBufferHalfReady and UD_AI_AsyncClear. It does not throw from that thread. It queues a JYDriverException on _threadException, and the next read reports it. A status of -409 is queued as JYDriverExceptionPublic.FIFOOverflow with the message "The data has been lost for hardware FIFO is overflow." Other non-zero statuses are queued as JYDriverExceptionPublic.InternalError, with a message that names the failing call and its code. In several of these branches the method also returns iStatus.

The trouble is the vocabulary. The tests compare e.ExceptionName against VALDERIX.JYDriverExceptionPublic values, so callers are probably meant to see the exception type from VALDERIX. In that set the lost-data condition is BufferOverflow and the generic failure is InterError. As written, this file names FIFOOverflow and InternalError, so an overflow raised here would not be matched by a caller testing for BufferOverflow.

I want the fix to be small. I will import VALDERIX at the top of the file and switch each queued exception to the shared names: every -409 branch to BufferOverflow, every other driver failure to InterError. Fully qualifying each `new JYDriverException(...)` would also work, but it adds noise at about nine call sites. Aliasing the two names, as the tests do, is the other option the code suggests. I will only take it if the plain import turns out ambiguous. JYInterop stays imported because USB62405Import and JYLog come from it. I still need to check whether JYInterop also declares JYDriverException or JYDriverExceptionPublic. If it does, the bare names become ambiguous and I will need the aliases after all.

The -409 check appears in several paths: the first check, the double-buffer path (where it is noted and the loop carries on), the retrigger path, and the final AsyncCheck branch. All of them must change together, or a single run could report the same fault under two names depending on the path taken. The messages stay word for word, including the odd grammar of the FIFO message, so logs and anything matching on text are unaffected. The return codes and the points where the loop returns are unchanged as well. The JYLog.Print calls before some of the queued exceptions stay where they are.

Beyond this file, the rest of the driver probably still refers to FIFOOverflow and InternalError, and those sites will need the same treatment. The new DI and DO task files use only JYInterop. They raise InitializeFailed, ErrorParam, UserBufferError and CannotCall, and throw with raw return codes. I need to check whether those names resolve to the type callers expect, or whether those files also need the VALDERIX import.

A test should force a -409 from UD_AI_AsyncCheck in continuous mode. It should then assert that the next ReadData throws a VALDERIX JYDriverException whose ExceptionName is BufferOverflow and whose message is unchanged. A second case should make UD_AI_AsyncReTrigNextReady or UD_AI_AsyncClear return some other negative code and expect InterError, with the code in the message. A third should show that a clean run raises nothing.